The user maintenance model still writes its messages through a bare LiteralList, while its validation decides the outcome with LiteralManager.HasErrors(). The other models are moving to the shared LiteralManager.LiteralList, and this one should do the same. Every save, delete and validation message for users should go to the one shared list. That list is the one that decides whether validation passes and the one the screen shows. Without this, the model may not build against the current literal API, or its errors may not stop a bad save.

Today the user model writes every message through an unqualified LiteralList. On save it adds objGlobalResult.Mensaje as an error when Estado is false, or "Guardado correctamente" otherwise. On delete it adds an Information or Error entry, or the "El tipo tiene registros que la referencian…" error. In validation it adds "Indique un código", the duplicate-user error and "Indique una descripción". Both catch blocks add ex.Message and abort fhw.Proxi. Yet validation ends with return !LiteralManager.HasErrors(), so the check reads from LiteralManager while the errors are written somewhere named only LiteralList. The sibling models for Unidades, Validacion_control_pesos and the series screens already use or are moving to LiteralManager.LiteralList. So the bare name is probably stale. Either it no longer resolves, or it reaches a different list than the one HasErrors inspects. In the second case an empty Username would still let validation pass.

The fix is to qualify every call as LiteralManager.LiteralList, with the same text, the same severity and the same control flow. I could instead add a local LiteralList member that forwards to the manager. That would keep the lines short but hide which list is used, and it would move away from the explicit form the other models now use. So I will not do that. The TypeLiteralEnum values in this file are already Information and Error, so they can stay. Other models also move from CORRECTO, NORMAL, SUCCESS and ERROR to those two values, and any remaining files still need a look for both the bare name and the old enum members.

Some behaviour stays as it is. In delete, the success message is added before _colDatos.Where(...).First(). If the user is missing locally, First throws, and the list then holds both the Information entry and the exception message, and the proxy is aborted. In validation, a negative Codigo and a duplicate code can both be reported in one pass, because the checks do not short-circuit. Since HasErrors now reads the same list, any one of them makes validation fail.

A test should cover four cases. An entity with an empty Username should make validation return false and leave that error in LiteralManager.LiteralList. A new entity with a negative Codigo should add "Indique un código". A failed ProxiUpdateObjetoGlobal should put its Mensaje into the shared list as an error. A successful delete should record an Information entry there.